The result summary window that appears after a run has no test coverage. Nothing checks that it shows the right pass, fail and high-severity shares, the overall verdict and the impact score, or that its three charts are filled. Nothing checks that unticking "show after each run" is saved to the options file either. A regression in any of this would go unnoticed, so a test is needed.

The test class already drives the real UI. `Connect` and `Click("barRun")` run a check, `WhenShown<T>` hooks a form when it opens, and `Field` reads a form's private controls. `ResultSummaryFormDevX` opens only when `ShowResultSummary` is on. So I set both its `ConfigValue` and `RunningValue` to true first. If either were false, the form might never appear and the callback would not run. Inside the callback I copy the label texts and chart point counts into locals, untick `chkShowFuture`, and close the form so the run can finish. Then I assert outside. I prefer this to building the form by hand. It exercises the real path from a run to the summary and from the checkbox back into the options.

The expected values pin the maths against this fixture's results: "33.3%", "66.7%", "100.0%", verdict "Fail" and impact "20". Each chart's first series should have 2, 1 and 1 points. These probably follow from how many rules the fixture passes and fails, so I should confirm them against its data. For the option, checking the in-memory value is not enough. I also match `<ShowResultSummary>` with `<ConfigValue>false<` in the file at `Options.Filename`, which proves it was written to disk.